The tramitações relation screen takes its permissions from the same generic tramitação module that the tramitações tab inside a document uses. An administrator therefore cannot grant or deny delete rights on the relation screen apart from the per-document tab. The tramitação edit form is also registered under a different module key depending on the screen that opens it. The relation screen should get its permissions from its own module. Every screen that opens the tramitação edit form, whether for one step or for a batch, should register it under one shared module.

Today the relation view reads `_permissao` from `TipoModulo.Tramitacao` in two places: the setup that receives `documentos` and `Carregar`. That module is also what the document-level tramitação list checked, so one permission entry controls both screens. `_permissao` does more than set `AcoesExcluirToolButton.Enabled`. `Alterar` also passes it into `CadastrarView.Controle.Carregar(tramitacao, _permissao)`, so the edit form opened from this screen inherits the same shared rights.

The edit form has a second problem. This view registers `Documentos.Tramitacao.CadastrarView` under `TramitacaoCadastro`. Another list uses `TramitacaoResposta` for its batch and edit forms, and the per-document list uses `Tramite` for its insert and edit forms. `FormularioAberto` and `ObterForm` key on the module, so one form class is probably tracked as three unrelated windows. I will move every one of these call sites to `DocumentosTramitacoesCadastro`. For permissions I will use a module dedicated to the relation screen instead of reusing the document-level list module, because separating those two is the goal. The same cleanup gives the comissões temporárias and attachment modules clearer names.

Both permission lookups in this file have to change together. If I miss one, reopening the screen through `Carregar` would silently bring back the old module. The lookup may return null if a profile has no entry for the new module. The existing `?.Excluir ?? false` then disables delete, which is the cautious default. Existing profiles saved against the old enum values probably need a migration or a seed for the new modules, otherwise users lose access after the rename. That still needs a look, along with menu registration and any lookups that still use the old names. `ListaGridView.ReadOnly` still follows `AcoesAlterarToolButton.Enabled`, which this work does not touch.

A test should check that granting or revoking Excluir on the relation module changes only this screen's delete button, and that the document-level tab does not react. It should also check that opening the same tramitação for editing is caught by `FormularioAberto` under the shared module key, from this screen and from the others that now use it.